Fleet-typed parameters in the disk report reader, and in several sibling report readers, refer to the fleet type by its bare name `Flota`. Inside the `Reports` namespace that name no longer reliably means the domain fleet type, so these reports are fragile or fail to build. Every fleet parameter and every use of `TODAS` ("all fleets") in these readers should clearly mean the domain `Flota`. Callers should see no change in meaning: the same overloads, the same arguments, and the same default of "all fleets" when reading a single disk by Id.

Today the `DoRead` overloads on the disk collection reader take `_flotaXofer`, `_flotaConductor` and `_flotaVehicle` typed as plain `Flota`. So do the private helpers `pDoRead`, `pCompletarTimesNight` and `pGetWhere`. The single-disk `DoRead(userInfo, idDisco)` forwards `Flota.TODAS` for both fleets, along with -1 for both driver and vehicle Ids. All of these depend on the simple name `Flota`, resolved from inside `Namespace Reports`, landing on the domain fleet type.

That lookup is the weak point. Within `Reports`, `Flota` probably now resolves to something else or becomes ambiguous, perhaps through a nearby type, a member or an import with the same name. The compiler then either rejects the signatures or binds them to the wrong thing. The same kind of clash appears in the `DataXOF` code, where `DigitalData.Dictionary.DataXOF` needs a `Global.` prefix because `DigitalData` is also used as a type name (`DigitalData.DB_GetInterval`, `DigitalData.DoCount`). I should confirm what `Flota` collides with before relying on that guess. Whatever the collision is, the fix is the same.

I could rename the colliding symbol, add an import alias at the top of the file, or qualify each use. Renaming reaches beyond these readers and could break unrelated callers. An alias is quick but hides which `Flota` is meant, and each file would need its own. Writing `Dominio.Flota` at every use is explicit and local. It also matches how the vehicle report reader (`DoCount`, `DoRead`, `wf_GetQuery`) and the used-vehicle-by-driver reader (`DoRead_FromXof`, `DoRead_FromVeh`, `wf_GetQueryFromVeh`, `wf_GetQueryFromXof`) are being written, so the `Reports` code stays consistent. I use `Dominio.` rather than `Global.Dominio.` on the assumption that `Dominio` itself is not shadowed there. If it is, I will have to fall back to `Global.`.

The change is to types only, so behaviour should not move. Every overload keeps its parameter order and count. The optional `_viewOnlyUnknownActivities` on `pDoRead` keeps its `False` default. The single-disk path still passes `TODAS` twice with -1 Ids and no night-time collection. One thing still needs a look: whether the bodies of `pDoRead`, `pCompletarTimesNight` and `pGetWhere` compare against `Flota.TODAS` or other members by the bare name. Those references would hit the same ambiguity and need the same qualification, even though the signatures alone do not reveal them.

Beyond this file, the sibling readers and the `DataXOF` `Find` overloads change the same way. Their `Find` overloads also drop the `DigitalTacho.` prefix on `UserInfo`, and their blank-object returns for `id = -1` or an empty external code keep that behaviour. Callers elsewhere that pass `Flota.TODAS` from inside `Reports`, or from any other scope where the name is ambiguous, probably need the same qualification. Code outside that scope should still bind to the same type.

Tests mostly come down to the build succeeding, plus an overload check. A caller passing `Dominio.Flota` values should still reach the same `DoRead` overloads, including the one carrying `_showOnlyUnknownActivities` and the one carrying `_timesNight`. A regression check should confirm that `DoRead(userInfo, idDisco)` still returns the same disks, with no fleet filter applied and night times left uncalculated. A filtered read with a specific fleet, driver and vehicle should also produce the same where-clause from `pGetWhere` as before.